The settings normalizer has fallen out of step with the current status and settings enums. Several of its fallbacks still name members that no longer exist or are no longer the defaults: the old top status for the after-flash range, old names for the combine mode, label pack, hold mode, agent nudge and stack, the Claude connection mode, the device edition, and the faces mode. A settings file with an unrecognised value should be repaired to the same defaults that a fresh install gets, and the normalizer should build against the current enums.

SettingsNormalizer cleans every section of a loaded settings file. It keeps values that are well-formed and swaps bad ones for a fallback. Most enum fields use the pattern Enum.IsDefined(x) ? x : SomeMember. The agent tool modes and the stack use explicit equality checks instead. The camera's AfterFlash is range-checked against the highest cycling status. Right now those fallbacks name Edition.FourByTwelve, AgentConnection.Transcripts, AgentNudge.Dot, AgentStack.Star, Status.Blocked, CombineMode.RaceWinner, LabelPack.BrineZo, HoldMode.Off and FacesMode.All.

The enums have moved on. The status cycle now runs Free through DoNotDisturb. That range is what Presets.For, MeterLayout.Stars, TapDetector.Next and PluginEffects all use now. The combine modes are Ranked and HighestWins, and LookSection's Faces default is now Mirror. A normalizer that names the old members either fails to build or, where a member still exists, quietly repairs a file to something other than the fresh default. I'm pointing each fallback at the current member: Edition.Unknown, Files for Claude, Repeat for the nudge, Off for the stack, DoNotDisturb as the upper bound for AfterFlash, HighestWins, the Meeting label pack, UntilNextChange for hold, and Mirror for faces.

The camera and look sections already fall back to a freshly constructed section (fresh.AfterFlash, fresh.Rear.StarColors). I could move every enum fallback to that style so it can never drift again. I'm keeping this change narrow, though, and holding to the literal-member pattern the file already uses for these fields. The cost is that each literal has to agree with its record's initializer. For Faces I can confirm it does, since LookSection now defaults to Mirror. For the others I still need to open the section records and check that the initializer is the member I'm naming here. If any disagree, I'd rather switch that field to its fresh default than ship two different defaults.

A few edge cases stand out. The Claude rule maps anything other than Hooks, including null and Off, to Files, so Claude still can't be saved as Off. Codex still falls back to Off. The stack keeps Lip and turns everything else into Off. An unrecognised Edition becomes Unknown instead of assuming a particular layout, so the app shouldn't draw meters for hardware it hasn't identified. It's worth checking that downstream code handles Unknown. The AfterFlash test keeps values whose integer lies between 0 and DoNotDisturb inclusive. Camera is presumably outside that range and so gets the fresh default, but that depends on the enum's ordering, which I should confirm. Hold duration rounding and clamping are not affected, and neither are the IP and COM port checks.

Anything else that names the old members has to follow: doc comments, settings mapping, and probably the UI pickers and any stored-file fixtures. I'll search for each old identifier and leave no stragglers.

Tests should take one settings document with an out-of-range integer in every enum field and assert that each comes back as the new fallback. They should also assert that Claude set to Off comes back as Files and that an unknown Stack comes back as Off. For AfterFlash, DoNotDisturb should be kept, and the next value above it should be replaced by the fresh default. Where possible, a test should assert that each normalized fallback equals the value in a default-constructed section, so the two can't drift again.